In the file manager control, clicking an entry in the listing does nothing. The generated markup already calls divClick(this,'name') on each item, but no such function exists in the page script. Clicking an item should fill the selected-file field with that item's name, so users can pick a file or folder by clicking it.

The control's script template is registered once per type. Before registration it substitutes [id] with txtfolder's ClientID and [DoCallback] with the callback reference. The rendered items call divClick(this,':photos') and similar, but the template never defines divClick, so the click raises a script error and nothing gets selected. The fix is to define divClick(e,name) in the template, next to the folder-creation code and moveFiles, and have it write name into the SelectFile input. I won't hard-code that input's id. Its ClientID depends on naming containers, so I add a [file] placeholder and substitute SelectFile.ClientID in the same chain of Replace calls used for [id]. The e parameter stays unused for now, but it matches the existing call sites.

A test should load the page and check that the output defines divClick. It should also check that the body looks up an element whose id ends in SelectFile. A leftover literal '[file]' in the output would mean the substitution step was missed.